When a trace reference is set to a concrete event-triggering object such as a SporadicEventTriggering, its DEST can come out as the generic EVENT_TRIGGERING_CONSTRAINT rather than the specific subtype. Serialized references then carry the wrong DEST. Concrete classes should get their own value, and only other implementers the generic one.

The setter picks Dest with a chain of type tests and returns on the first match, so the order decides the result. The IEventTriggeringConstraint test sits just before ExecutionOrderConstraint and ahead of the block that ends with SporadicEventTriggering. Any concrete class after it that implements the interface gets caught early. The comment above that test already says it should come after the concrete event-triggering classes. The code just doesn't do that. So SporadicEventTriggering, and probably others in that block, get EVENT_TRIGGERING_CONSTRAINT.

I'll move the interface test to sit right after the SporadicEventTriggering test and before StructuredReq, keeping the comment with it. I could instead put exclusions into the interface condition, but that is fragile and goes against the first-match style the chain uses. I still need to check whether any class tested after StructuredReq implements the interface, because it would still be caught too soon. Tests should show that SporadicEventTriggering, and the other concrete classes in that block, get their own DEST. A plain implementer of the interface should still get EVENT_TRIGGERING_CONSTRAINT.